Pages that mirror the shared toolbar list never stop listening to it. Each time a page is constructed, or each time the info page's detail changes, another anonymous CollectionChanged handler is attached to the singleton ToolbarItemsViewModel, and none is ever detached. Handlers from pages that are long gone keep firing. They keep those pages alive, and they depend only on an IsVisible check to stay out of the way. I want each page to listen to the shared toolbar list only while it is shown, from appearing to disappearing, and to hold at most one subscription at any time.

Right now the constructor attaches an anonymous delegate to toolbarItemsViewModel.ToolbarItems.CollectionChanged. Whenever the page IsVisible, the delegate clears this.ToolbarItems and copies the shared list back in. Nothing ever removes it. The view model is a singleton from GetInstance, so it holds a reference to every page of this type that has ever been built. Each later Add or Remove runs all of those delegates. A stale page that still reports IsVisible, for example during a navigation transition, could take the toolbar items meant for the visible page.

The fix is to keep the delegate in a field so it can be detached again. I still build it in the constructor, because it captures toolbarItemsViewModel and this, but I stop subscribing there. OnAppearing subscribes before it adds ToolbarItemRefresh, so that Add already drives the rebuild. OnDisappearing unsubscribes after the last of the Remove calls. That means the handler still sees the removals and clears the toolbar it is leaving. I considered simply unsubscribing the anonymous lambda, but that is impossible without a reference, and moving the construction of the delegate into OnAppearing would rebuild it on every show for no benefit. The IsVisible guard stays as a second check.

One edge case is OnAppearing running twice without an OnDisappearing between them. That would leave a doubled subscription. I assume the lifecycle pairs the two calls, and I should confirm that for this page. The same pattern needs to go into the other pages that mirror the shared list: the updating-database page, the command station page, the information page's InitToolbarMenu, and InfoMasterDetailPage. Because the master-detail page replaces its handler inside the CurrentPage setter, it needs a remove-then-add before each new subscription. The remaining pages still need a look.

A test should show each page and then hide it, then change the shared collection and confirm the hidden page's ToolbarItems stays unchanged and that nothing refers back to it. It should also show the page several times and confirm a single change triggers exactly one rebuild.